The AI controllers fill their task-group table with bare indices such as root[0] and root[5]. Their comments say "Group 5", so a reader has to know which mode each slot means. Each slot should read as the mode it serves, like normal or death, so the controllers are easier to follow and harder to get wrong.

FlyingBirdController fills root[0] with the visible-fly-die sequence and root[5] with the sExplode-and-death-animation sequence. The comment calls the second one "Group 5". The same pattern runs through the other controllers, which use slots 0 through 5. Other code already speaks in terms of AIController.AIMode (normal, action, and others) when it passes the next mode into a TaskGroup. So the enum already names these slots, and the literals repeat that meaning without saying it.

I'll index with (int)AIMode.normal and (int)AIMode.death here. I'll use the same casts across the sibling controllers: action, wound, laugh, cheer. This relies on the enum's underlying values lining up with the indices used now. Probably normal=0, action=1, wound=2, laugh=3, cheer=4, death=5, but I still need to check the declaration. The comment should say "the death group" rather than a number. Nothing changes at runtime. A test should confirm that the death group still plays sExplode, then the death animation, then dies.